Printing a test page on the Bluetooth receipt printer replaces accented characters with '?', so "Teste de impressão, OK!" comes out as "Teste de impress?o". Portuguese text should print with its accents intact, because receipts and messages are in Portuguese.

Right now the Bluetooth printing code left-aligns and then encodes the text with Encoding.ASCII.GetBytes. ASCII has no "ã", so every non-ASCII character turns into '?' before the bytes reach the printer. The existing test even asserts the broken output, "Teste de impress?o", so it locks the bug in place. Switching the .NET encoding alone is not enough. The printer also has to read the bytes with a matching table. So I send ESC t 16 to select WPC1252 and then encode the text as ISO-8859-1. Accented letters sit at the same positions in both, which is why the pair works for Portuguese. This needs Concat and ToArray from LINQ, and ISO-8859-1 must be available through Encoding.GetEncoding on the target platform.

Characters outside Latin-1 will still degrade, but that covers far less than ASCII does. The test should now expect "printer: Teste de impressão, OK!" followed by the blank line and the QR code line. That assumes the test printer double decodes the bytes, and that decoding still needs a look.